When the full map is open and the pointer rests over the side panel holding the kit list, the mouse wheel should stay with the panel and leave the map zoom alone. The manual job and the tests need to exercise and report this.

The map job in MapJobs drives ZInput.s_scroll to zoom the full map in over several frames, prints the resulting m_largeZoom and cluster badges, then clears the scroll and switches to the small map. Nothing checks what the wheel does when the pointer is over the side panel, which is the case that matters for scrolling the kit list. I want to capture m_largeZoom, move ZInput.pointerPosition onto the KitPanel that is the parent of the first KitList under m_largeRoot, step one frame with the scroll still held, and print whether the zoom stayed put. I look up the panel through the list so it works whatever the panel's own place in the hierarchy is.

Edge cases are cleanup and ordering. I reset pointerPosition to Vector3.zero along with the scroll, so the later small-map steps are unaffected. The check has to run before scroll is zeroed, otherwise it proves nothing. The FullMapTests case gets the same sequence, asserting equality of the zoom.